The boolean field cb2da8946bbabe70c74799c61f5f75d0f, which marks when combo boxes are being bound programmatically, has a meaningless name. It is read and written across many booking-screen files, which makes the binding logic hard to follow and risky to change. It should get a descriptive name.

Here the field is set to true just before the agent-city table is filtered, bound and its selected value chosen, then set to false before Get_AgentName runs. Elsewhere it works as a guard: one handler returns early when it is set or when dtToCity is empty, and the pickup-point binding raises it around the DataSource assignment. So it means "binding in progress", and Is_Binding says that directly. Adding comments next to each use would not help, because every handler that tests the field would still read as noise.

This has to be a pure rename with the same true/false assignments at the same points. Some sites look odd: they set it to false both before and after binding, or true both before and after. Those stay exactly as they are, because changing them would alter behaviour. Every reference in the partial class files has to move together, or the build breaks. While I am in there I am also renaming c3849d5aa1cc71a80cc53a3ea2a38acd1 to rtPickUpDropData. To test, I should check that the agent and route-time combos fire their handlers exactly as before.